When a player opens someone's ranking info from chat, the rank popup should list the Outpost rank, the same one the lobby shows. For the seeded player that is Rank 3. A test should guard this so the profile stays consistent with the lobby.

The chat flow fixture already runs Alice through the chat screens. It records the sends, receives and opened screens in her output, and the existing facts match that text with regexes. Opening a chat player's rank info sends Packet_GetChatPlayerRankingInfoReq and then opens UI_ChattingCanvas/UIG_ChattingUserRankInfo. The fix in the other files lands in the friend popup's recommend reward steps and the sharing result, not in the Outpost row of that popup. The lobby test in the other run expects OutpostValue "Rank 3" from the same seed, so Rank 3 is the value to expect here too.

I want the test to check what the player sees, not only the packets. It should match the request first and then the opened screen's text. The pattern should require "| Outpost | Rank 3 |" inside that screen's own quoted string, so I use [^"]* before it rather than .* to stop a match from spilling into some later screen's text. The send must come before the screen, so a stale popup can't satisfy the test.